In the folder Properties dialog, undeleting an item makes the folder's details load a second time. The backups tree and the share links list are then filled again on top of what they already hold, so each backup and each share link shows up twice. This makes the dialog confusing and suggests backups or links that do not exist. After an undelete, each backup and each share link should appear exactly once, just as when the dialog first opens. An end-to-end test should cover this so the duplication does not return.

The folder properties form fills two views from the folder's data. The share links list box is populated between BeginUpdate and EndUpdate in the code that loads the folder's properties. It becomes visible only when a folder has more than one share path, because the single path every folder has is not worth showing. The backups tree is built from _vFolder as one top node named after the folder, with its children added recursively. Neither place empties its control first. That is harmless the first time the form loads. But an undelete from the deleted objects tab probably loads the properties again, and both fills then append to what is already there.

The fix that fits best is to clear each control at the start of its fill: listBoxShareLinks.Items.Clear() right after its BeginUpdate, and treeViewBackups.Nodes.Clear() right after its BeginUpdate. The other option would be to clear them in the undelete handler before it reloads. That would tie correctness to each caller, and any later path that reloads the folder would bring the bug back. Making each fill idempotent removes the problem for every reload at once. A short comment saying the list is filled anew on every load, after an undelete too, explains why the clear is there.

There are some edge cases. When a folder has only its own share path, the list box stays hidden, and whatever is clearing it inside the branch that shows it does not matter. I should still check that it never shows stale items from an earlier load when the share count drops. That seems unlikely within one dialog, but it is worth a look. For the tree, the clear sits inside the _vFolder null check, which is fine, since there is nothing to rebuild without a folder.

The existing end-to-end test FolderPropertiesListTheBackupsWithoutSavedLocalSettings already has the costly setup. It points XDG_CONFIG_HOME at a scratch config directory, logs a client in, edits $/docs/a.txt, and gets it over the edit so a backup is kept. Then it opens FormFolderProperties for $/docs and restores the settings afterwards. Rather than copy all of that, I'll turn it into a helper, WithFolderPropertiesOfABackup. The helper takes one action that changes the repository after the get and before the form opens, and another action that checks the shown form. A small FormField<T> helper will read the private controls by reflection, replacing the inline GetField call. The original test then becomes a one-liner with an empty before action that asserts one node in treeViewBackups.

The new test, FolderPropertiesListTheBackupsAndLinksOnceAfterAnUndelete, uses the before action for two commits. The first creates $/sh, shares $/docs into it, and adds $/docs/b.txt. The second deletes b.txt. The share gives $/docs a second share path, so the links list shows. The deletion gives the deleted objects list something to undelete.

In the check, the test selects tab index 1, selects the first item in listViewDeletedObjects, and clicks buttonUndelete. It then asserts exactly one node in treeViewBackups and exactly one item in listBoxShareLinks. Without the clears, both counts would be two after the reload, so the test covers both fixes at once. I should confirm that tab index 1 is the deleted objects tab and that the undelete runs synchronously, so the asserts see the reloaded state.